Under Mono, the DorteMex batch window freezes when it logs in to the authorization service or asks the DorteMex server for token information. The window should complete these calls, or show the usual connection-error message, without hanging, the same as it does on Windows.

In DorteMexBatch, the GetGWAuthData call on the DorteMexAuthorizeServiceClient runs directly on the form's thread, and so does getTokenInfo on the DorteMex client. Under Mono, a WCF call made on the UI thread can post part of its work back to that same thread. The thread is blocked waiting for the call, so the two wait on each other and the window hangs. DortemexStatus.GetTokens has the same problem, and there I run the call on a pool thread with Task.Run and wait for .Result. I want the same pattern here so the fix is consistent across forms, and the GetGWAuthData call site points back to that explanation.

Making the handlers async would be a wider change. It would also alter the order of later steps, which expect wsret and ret to be set when the call returns. Blocking on .Result keeps that flow as it is. One edge case is errors: an exception from the service now arrives wrapped in an AggregateException. The existing Catch ex As Exception still catches it, so the connection-error messages and the Exit Sub still happen. The thing a test should pin down is that, under Mono, both actions return rather than freeze.